In the journal entry screen, moving focus off the debit or credit side when that side has no auxiliary account (Hojo) set throws an error, because the Hojo is read without a check. Focus should move on to tax class normally, so entry can continue.

Today, when focus leaves the debit side, the code calls Controller.JournalMasters.GetHojo(GetHojoId(DrCrMode.Dr)) and reads bhj.HojoType and bhj.ShoCount right away. A nearby comment even says this branch assumes a Hojo exists. The credit side does the same with DrCrMode.Cr. When no Hojo is set for that side, GetHojo probably returns null, and reading the properties throws a NullReferenceException. A row with only a main account is an ordinary case, so this comes up often.

The fix is to add a null check on bhj before the Simple/ShoCount test on both sides. A missing Hojo then just means no Sho cell, and the order falls through to the tax class as it does for a Hojo that is not selectable. I'd rather not guard inside GetHojo, because other callers may rely on its return value. I'll also replace the stale comment. A test should pin both sides: no Hojo leads to tax class; a Simple Hojo with ShoCount above one still goes to DrShoCode or CrShoCode.